The notes-24 test for the Dark Vigil stat block does not test what its name claims. It opens the main scene with no staff account and checks that the block is missing from the "Add Field" menu. It then adds the block by calling a method on the note directly, so it never shows that a staff account actually gets the menu entry. The test should cover the whole path: a staff account, named in the user file the Launcher writes at start-up, picks the block from the menu and edits abilities and actions. Simulating a player through the map settings' staff switch should then take the entry away.

Today the test calls StartMainScene and creates a note. It right-clicks the note panel, opens "Add Field" and asserts that no RightClickButton2 carries the text "Dark Vigil Stat Block". After that it skips the menu and calls panel.BaseCategory.AddStatBlockDarkVigilField, then Refreshed. Finally it clicks the edit, add-ability and add-action buttons and checks that the saved field holds one ability and one action. The negative half works. The positive half never proves that an admin is offered the block, because it reaches past the menu.

The gap is that the test never becomes a staff account through the path users take. Staff identity comes from the user file the Launcher writes when it starts, so the honest setup writes that file before the scene boots. Using StartWith with a callback that writes "staffone" into Path.Combine(App, "user") does this, assuming that helper runs its action before start-up the way the name suggests. I'd rather do that than set the account state directly. Going through the file tests that the account is read at start-up and that the menu check follows it. Once that holds, the field can be picked with Pick("Add Field", "Dark Vigil Stat Block") and the direct AddStatBlockDarkVigilField call goes away.

For the negative case, restarting as a non-staff user would repeat the old half. The map settings already have a staff switch to simulate a player. So after editing, the test fires the "Menu - Settings - Map" hotkey and runs one frame with EngineHost.RunFrame. It clicks AdminSettingsPanel.playerSimulateToggle and then checks that the entry has left the "Add Field" menu. This also shows the check runs each time the menu opens, not once at start-up.

The test changes global state, so cleanup matters. AdminSettings.simulatePlayer stays true after the toggle, and the account stays "staffone". Other tests would inherit both. I wrap the body in try/finally, resetting simulatePlayer to false and calling AccountManager.SetUser("tester"). I am guessing "tester" is the usual default, and that needs a look. The user file I write may also outlive the test. Whether StartWith or the test base clears App between runs still needs checking.

The test should pin down four things. A staff user file leads to the entry being offered. Picking it from the menu creates a field whose ability and action lists each gain one entry through the UI buttons. The saved note holds exactly that single field. The simulate-player toggle removes the entry.